The business-layer classes, bClientQueryMst among them, still wrap and rethrow exceptions through the old VSTLError helper. The project's error wrapper is now LANVOVEXError, and the business classes should all report errors through it consistently. Every catch block in bClientQueryMst should rethrow through the LANVOVEXError wrapper with the same method name and gModuleName it passes today. The comments that mention the wrapper should name it too. This keeps error reporting uniform across the client query, follow-up, question master and card transaction classes, and it stops new code from copying the old name.

In bClientQueryMst, each method wraps its body in Try/Catch and rethrows as Throw VSTLError(ex, "<MethodName>", gModuleName). This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord and both GetList overloads, the parameterless one and the one taking pAcNo and pCustNo. The comment above the ObjData.InsertUpdateRecord call in InsertUpdateRecord also says data layer errors are rethrown wrapped by VSTLError. The error wrapper the project now uses is LANVOVEXError, and sibling classes such as bClientFollowUpMst, bQuestionMaster and bCardTrnDetailFile are moving to it in the same way. This class needs to follow so callers see one wrapper throughout.

I'm doing a straight rename at each throw site and keeping the arguments exactly as they are. Method name strings such as "FillRs" and "GetList" stay unchanged, and so does gModuleName, so log output and any code that matches on the method name behave the same. Both GetList overloads keep reporting "GetList". I considered a shared helper or a base-class catch, but the classes all follow the same per-method Try/Catch pattern. Restructuring that pattern here would make this class differ from its siblings for no gain. The comment in InsertUpdateRecord changes only in the name it mentions. The note that a False result leaves the properties untouched still holds.

I still need to check that LANVOVEXError exists with the same signature, taking an exception, a method name and a module name, and that it returns an exception that can be thrown. A search should also confirm that no VSTLError references remain elsewhere in the project, in code or in doc comments. A test should force a failure in GetRecord or GetList and check two things: the thrown exception comes from LANVOVEXError and carries the method name and module, and the original exception is still reachable through it.